The binary STL export routine is hard to read and review. Its locals carry meaningless names such as buffer1, buffer2, num1 and real3. Nothing in the names tells a reader that these are the 80-byte file header, the 2-byte per-triangle attribute field, the total triangle count and the facet normal. Anyone checking this code against the STL layout has to work that out from sizes and usage. I want the names to say what each value is in the STL format, and I want the file written byte-for-byte the same as it is today.

The writer opens a FileStream with FileMode.Create. It first writes an 80-byte zeroed array, then the triangle total summed over meshes and cut to a uint. Then, for each surface triangle, it writes a normal computed as the normalized cross product of (v1−v2) and (v1−v3), the three vertices as floats, and a zeroed 2-byte array. That layout is binary STL, but the locals are named as if they were anonymous scratch values. buffer1 is the header, buffer2 is the attribute byte count, num1 is the triangle count, and real3 is the facet normal. The existing comments already explain the double enumeration, the 32-bit cut and the winding order. The names are the only part still working against the reader.

I plan to rename them to header, attribute, triangleCount and normal, and leave every expression and its ordering alone. I considered stronger steps the code seems to invite. I could replace the bare arrays with named constants for the sizes, or build one attribute value per triangle. I could also change the uint cast so it checks for overflow, or add per-triangle progress. Each of those changes behaviour or scope, and this task is about readability only. The truncation of triangleCount to uint, the double enumeration of meshes, and the single progress update at the end all stay as they are. surfaceTriangleCount and the vertexPosition names already read well, so I'm leaving them.

Nothing outside the method should depend on these locals, since they are method-scoped. I still want a search to confirm that no reflection or generated code relies on the names, although that is unlikely. The behaviour to pin down in a test is that output is identical. Export a small known mesh, for example the v1=(0,0,0), v2=(1,0,0), v3=(0,1,0) triangle from the comment. Then check an 80-byte zero header, a count of 1, a normal of (0,0,1), the three vertices, and two zero attribute bytes, for 134 bytes in total.